When no menu tab is available, refreshing the menu never finishes: it keeps trying to switch to a fallback tab that turns out to be the same unavailable tab. Refreshing should instead finish normally in that case and refresh the current tab as it is.

Refresh first sets each tab button active according to its tab's Available flag. If the current tab is unavailable, it calls Show(FirstAvailable()) and returns, because Show runs Refresh again for the new tab. When no tab at all is available, the fallback FirstAvailable gives is the current tab itself. Show then lands on the same unavailable tab, Refresh takes the same branch, and the calls recurse without end. I probably want to check that FirstAvailable really returns _current in that case before relying on it.

The smallest fix is to switch only when FirstAvailable() differs from _current. Otherwise Refresh falls through to the normal path: the tab's Refresh runs inside the existing try/catch, and the footer is still updated. I considered a re-entrancy flag around Show, or having FirstAvailable return -1. A flag hides the loop instead of removing it. A -1 would have to be handled in Show and would run into the `_current < 0` early return. Calling FirstAvailable twice costs little.

A test should make every tab unavailable and call Refresh. It should check that Refresh returns, that the current tab's Refresh runs once, and that every button is hidden. A second case should check that switching to a different available tab still works.